The save-and-restart test proves that experience survives a restart only indirectly. It spins again in the second session and does level-threshold arithmetic. That makes it slow and tied to bet and level values. It should instead check directly that a returning player sees the same experience progress it left with.

Today the second run opens a machine, taps Spin, waits, and reads the next-level number. It then asserts that this number equals 3200 minus twice the amount by which the first next-level number falls below 1600. That proves xp was restored only if the second spin's bet and xp gain match the first and the level table stays at 1,600 and 3,200. Any tuning of bets or levels breaks the test even when persistence works, and the extra spin and waits make it slower.

I plan to cut the second run down to "show" and "quit" and compare what the player sees. The first run's machine screen shows a percentage in Machine/Controls/expLabel. The second run's opening screen should show the same text in GameControl/expLabel. That comparison only means something if the first value isn't "0%", because a fresh player would show 0% as well, so I assert that first. The credits check on second[0] stays as it is. One thing to confirm is that the lobby label is formatted exactly like the machine label, so that plain string equality holds.